In the XML loading code for transactions, the loop over a transaction's target items calls each element `subpeerNode`. That name says nothing about what the element is, and it reads as if it were tied to some other "peer" node, which makes the code harder to follow. The loop variable should have a clear name that says it is one transaction item. Behavior must stay exactly the same.

Inside the block that reads a transaction's sub-elements, the code gets `subnodeList` from `subnode.SelectNodes(_transactionNode)`. It walks the list with a loop variable named `subpeerNode`. For each node it builds a `TransactionItem`, filling in the created date, booking date, amount, description, account (through `controller.accountList.getAccountById`) and the booked flag, and adds it through `transaction.addTargetTransaction`. Where the name `subpeerNode` comes from is unclear, and it does not say that each node is one target item. I'll rename it to `itemNode`, which matches `titem` and the item being built. A bigger restructure, such as pulling the item parsing into a helper, would be a separate change and is not needed to fix the readability. I'm keeping this to a local rename with no effect on behavior.

The variable is only in scope inside the foreach, so every use is within those few lines, and no other code can refer to it. I still need to check that `itemNode` doesn't shadow or clash with any other name in the enclosing method. The null checks, the order in which fields are filled, and the XPath constants all stay the same. The month-filter loop elsewhere gets a similar rename of `c` to `month`. No new test is needed. Existing load tests, if there are any, should still show that a saved file with several target items round-trips to the same `TransactionItem` values.